The startup code and the file-path prompt cast string literals to object before passing them to Writeln and to the __CONFIG__ Add calls. These casts are noise that makes the code harder to read. The calls should take the strings directly and behave exactly as before.

In Run, the prompt asking for a file path (for example Castles.bmp) is passed to PABCSystem.Writeln as (object)"…". In the initialization block, the "locale" and "full_locale" entries ("ru" and "ru-RU") are also added to __CONFIG__ with explicit object casts. A string converts to object implicitly, so these casts add nothing for the reader. I want to drop them and pass the literals as they are.

The risk is overload resolution. If Writeln has a string overload alongside an object one, or a params object[] form, removing the cast could change which overload is picked. I still need to check the signatures on PABCSystem. I expect any string overload to print the same text, but I will confirm that rather than assume it. __CONFIG__.Add probably takes an object value, so the stored entries should be unchanged. Nothing else needs to change. A quick check should confirm that the prompt text still prints and that the locale values stored in __CONFIG__ are the same strings as before.